Payfort payments have two problems. When the amount in AED has decimals, the AMOUNT sent in live mode can carry a fractional part, but it needs to be a whole number of minor units. The payment API endpoint is also fixed to the sandbox address in code. Live payments should send a clean integer amount, and the endpoint should be set per environment without a rebuild.

When Migs_IsTest is false, the AMOUNT entry in paymentRequest is built from (_amount*100).ToString(). If _amount is a decimal or double with more than two fractional digits, or comes from floating-point arithmetic, the result can render as something like "1050.00" or "1049.9999". The gateway expects an integer string. Formatting with "0" gives a whole number with no decimal point. It rounds rather than truncates, which I think is the right choice for values that land just below an integer. Test mode still sends "100" unchanged.

The paymentApi request further down builds urlNew from a hardcoded sandbox address. Other settings are probably already read through Shared.Value, so I'll read a new key, Payfort_Merchant_Payment_Url, the same way. That key has to be added to the configuration for each environment. A test should check that amounts like 10.5 and 10.499 produce "1050", and that the request goes to the configured URL.